The "changes authorized" checkbox on the rate request form never shows a validation error. Users can submit the request without ticking it, even though the box is meant to confirm their authorization. Validation should fail until the box is checked, and it should show the existing "change authorized required" message.

`ChangesAuthorized` is a plain `bool` on `YourRateRequestModel`, and today it carries a `[Required]` attribute. Required only checks for a value. A non-nullable bool always has one, so false passes and the rule never fires. The doc comment already admits this. The model derives from `ValidatableObject`, which probably runs the data-annotation attributes. That means swapping the attribute should be enough, with no custom validation code. A range on `typeof(bool)` from "true" to "true" accepts only true, because `Range` converts the strings to bool and compares them. I keep the same `Strings` resource name so the message text stays the same. I also fix the comment to match the new behavior.

Another route is making the property nullable. That changes the binding type and still would not reject false, so I skip it. A test should check that validation fails while the box is false and passes once it is true. It should also check that the error is the `Validation_YourRateRequestModel_ChangeAuthorizedRequired` message. It is still worth a look at whether `ValidatableObject` re-validates when the property changes, so the error clears once the box is ticked.